When a disposition schedule record is read from XML, its `type` attribute is parsed as an integer and stored as the retention period. A non-numeric type breaks the read, and a numeric one overwrites the retention months with a wrong value. Loading should leave retention untouched by the schedule type.

In the attribute loop over the dispsched element, the `type` attribute goes through XmlConvert.ToInt32 and lands in retentionMonths. The type is the kind of schedule, not a count of months. So any non-numeric value throws, and a numeric one quietly replaces the retention period. This class has no field for the schedule type, so I skip the attribute and keep going with the other attributes. I don't want to add a field nobody reads. The `?? "0"` fallback was pointless anyway, because Value is never null for an attribute.

I also split the MoveToElement call from the IsEmptyElement check. MoveToElement returns false when the reader is already on the element. That can happen when the element has no attributes or when the loop fails to move. In that case the old combined condition skipped the early return for a self-closing dispsched and went on to read children that aren't there. Now the emptiness check always runs once the reader is back on the element.

Tests should cover three cases. First, a non-numeric type reads without error and leaves retentionMonths at its prior value. Second, code and id still load. Third, an attribute-less `<dispsched/>` returns cleanly without consuming the following sibling.